The UI tests for the material overview and the pallet overview each type into the menu's search box and press Enter in their own way. Both use the same reflection call on the toolstrip host. The material test keeps a private helper for it, and the pallet test repeats the call inline. I want one shared way to do this that any test can use. Then the trick lives in one place, and the test files no longer need to import System.Reflection.

Right now the material overview test class (PrehMatTest) has a private shared Sub named Enter. It sets the Text of a ToolStripTextBox and then invokes the non-public OnKeyDown of ToolStripControlHost with a KeyEventArgs for Keys.Enter. That is the only way I know to make the search box react as if the user pressed Enter. PrehPalTest does exactly the same thing, but inline, in its own search test. Both files import System.Reflection only for this. Adding a third copy for the next form would be worse. The name Enter is also too generic for a shared helper.

So I'm moving the routine into the common test module Aplikace, next to the other UI helpers such as the one that clicks a button. I'm naming it HledejEnter and writing Reflection.BindingFlags with its namespace there, so neither test file needs the import. The doc comment should say it runs only on the UI thread. The callers already sit inside NaUI lambdas, so no marshalling is needed. Behaviour must stay identical, and the existing search tests should pin that down. The material one should still give "2,1,3;Hřebík,Šroub,Šroub". The pallet one should still give "A-01,A-02,B-01,C-01;3". If either changes, the shared helper differs from the old code.